When a CDN asset bundle loads but its contents are unusable (the asset is null, the prefab is null, or the expected asset component is missing), the loader logs an error and returns. It leaves the bundle loaded, which leaks memory. Where no usable asset results, it can also unload the asset currently on display. Failed loads should release their bundle and leave the current asset in place.

In OnAssetLoaded, each failure branch logs with Debug.LogError and returns. That covers bundleInfo.Asset being null, the prefab being null, and the prefab lacking the OwnType asset component. On those paths nothing releases the bundle, so it stays resident for every bad download. The swap step afterwards calls IsNewAsset(textureAsset) and then UnloadCurrentAsset. If textureAsset is null there, IsNewAsset probably reports it as new, and the current asset gets unloaded with nothing to replace it. I'll call bundleInfo.UnloadBundle(false) on each early-return path. The false keeps any objects already pulled out of the bundle alive. I'll also guard the swap so it runs only when textureAsset is non-null, which keeps the current asset. I prefer the guard at the swap over changing IsNewAsset, because subclasses override that method.

There is a related lifetime issue. When an ImageLoader is destroyed while a splash asset is still pending, the callback can still reach the dead loader. So its teardown needs to unsubscribe FileLoaded and reset ImageSourceTool.displayTexture, but only when the delegate still points at that loader. Tests should cover each failure path: the bundle is unloaded and the previously displayed asset survives. They should also check that a valid load still swaps the asset.